The level-loading code that reads the level map image is hard to read. Every colour it builds or compares against is written with each channel cast to byte, and several divisions carry float casts even though they already divide by a float literal. This noise buries the logic that maps pixel colours to holes, logs, shrubs and flowers, and makes the theme and weather set-up harder to scan and edit. I want these expressions simplified so the code is easier to maintain, with exactly the same colours, comparisons and weather values as today.

The loader walks the pixels of levelmap and decides what each one means. In the top-row header it reads weather: WindSpeed comes from the R channel and sets DirectionActual. TemperatureShow comes from G, or from B made negative, and is then lerped into TemperatureActual. It also picks BorderColor and BackColor by theme: Summer, Winter, Autumn, or the default. Past the header, any pixel that is not opaque white is matched against exact colours. (0,0,0,255) places EnterHole, (0,1,0,255) places ExitHole and the Rift, (1,0,0,255) and (1,1,0,255) place logs with different angles, and (3,0,0,255) places a flower. Every one of those colours is written as new Color((byte)r, (byte)g, (byte)b[, (byte)a]), and the weather divisions wrap an operand in (float).

None of these casts changes anything. The channel values are all literals from 0 to 255, so the integer Color constructor produces the same colour as the byte-typed one. In the three weather divisions the divisor is already a float literal: 5000f, 136f and -136f. Whatever numeric type WindSpeed and TemperatureShow have, C# promotes the other operand and the division is done in floating point. The (float) casts are leftovers that make every line longer and push the meaning of each colour code out of sight.

My plan is to drop the byte casts from every Color construction in the theme block and the object-matching block. I will also drop the (float) casts where a float literal is the other operand. The "I don't care" white test becomes Color.White, which is the same opaque (255,255,255,255) and says what it means. I considered pulling each marker colour into a named constant, which would read even better. But that adds new members and goes beyond a cast cleanup, so I will keep the literals inline where the comments and branches already explain them. I will not touch any arithmetic beyond cast removal.

The edge cases are in the casts, not the colours. Removing a float cast is only harmless when the expression still divides in floating point. That holds in this file because every affected divisor carries an f suffix. The negative temperature path still divides a negative TemperatureShow by -136f, so the lerp factor stays positive as before. For the colours, the alpha values I keep are all explicit 255s, and the (byte)00 style some code uses is the same zero. The equality tests against Pixels therefore behave exactly as before.

The same cleanup is worth doing across the project: the border colours in the drawing code, the effect rotation lerp, the flame view text positions and the random flame angle. Each of those needs its own check. Wherever a float cast sits on an integer division with no float operand, removing it would switch to integer division and change results. So each site needs a look at its operand types, not a blind search and replace.

For testing, I would load a level map containing every marker colour plus a white border. I would assert that EnterHole, ExitHole, Rift, the logs with their angles, and the flowers land at the same positions as today. I would check BorderColor and BackColor for each theme. I would also pin down DirectionActual and TemperatureActual for a warm pixel, a cold pixel and a neutral one, so any accidental move to integer arithmetic shows up at once.